When I send a command such as a status query or bank change while the reader is continuously reading tags, things go wrong. The reply comes back as a bogus tag, the command call hangs waiting for an answer, and the serial port is closed afterwards, which stops the reading. A reader that never answers also blocks the caller forever and can leave the port held open. I want commands issued during reading to get their real reply while tag reading carries on. An unresponsive reader should produce a timeout and release the port. Disconnect should work even when no port was ever created.

Today the receive thread in Receive_data sorts incoming lines only by length. Anything of two characters or more becomes a tag event, and shorter lines go into nonRFID_DataDataBuffer for the command methods. Replies to commands like GetReaderStatus, SetBank or the "30" stop command begin with the command code, so they are at least two characters long. The thread therefore reports them as tags. The command method spins in its do-while waiting for the buffer to fill, and it never fills. SetBank also mangles the reply it would get. It strips the first two characters before comparing the start against InfoCMD, so even a correctly queued echo would fail the check. I want it to compare the queued line as it is.

The fix is to make the thread recognise the one line it is waiting for. Just before writing, each command records the expected prefix in a non-serialized field, but only when is_thread_running; otherwise the field is null. The thread then sends the first line that starts with that prefix to the reply queue and clears the field inside the same lock where it adds the line. Every other line is still raised as a tag. Setting the field before the write matters, because otherwise a fast reply could arrive before the thread knows to hold it back. I considered stopping the receive thread around each command, but that interrupts reading, and the point is that tags keep flowing. Raising the length threshold would not work either, since tags and replies are both multi-character lines. One caveat remains: a tag line that happens to start with the awaited code and arrives before the real reply would be taken as the reply. That is limited to a single line per command: the first one that matches the prefix.

The second problem is that the command methods close the port in their finally blocks unconditionally, which pulls the port out from under the running thread. They should close it only when the thread is not running. SetBank has the opposite flaw. It closes only on success and rethrows with the port still open, so its catch block should close before rethrowing.

Without the thread, the polling loops call ReadTo with whatever ReadTimeout the port has, so a silent device blocks forever. I set m_SPort.ReadTimeout = TimeOut before SetBank's polling loop and before the loop that waits for the echo of the "31" start command. A silent reader then raises TimeoutException, and SetBank releases the port through the new catch. SetAndOpenSerialPort also dereferences m_SPort.IsOpen even when construction failed and left it null. Guarding that check with result fixes it.

Disconnect currently returns early when m_SPort is null, which probably skips the status reset further down. Folding the null check into the condition that decides whether to call StopRead lets the rest of Disconnect run either way. The accompanying database-side fixes to inverted close conditions are separate and need no work here.

A test should start reading against a simulated device, then call GetReaderStatus and SetBank from another thread within a time limit. It should check that the status is READING and that SetBank returns true, that tags keep arriving afterwards, and that SPort is the same object. It should also check that every reported tag is a real record and not a reply, and that the status ends as DISCONNECTED. A second test against a device that never answers should expect TimeoutException from both SetBank and StartAutoReading, with SPort null after SetBank.